The SMS events page in the GSM controls no longer builds against the reworked IO types. The IO type enum now lives under the common input/output namespace, it no longer has a shaft rotations entry, and the CAN mode values have new names. The page should build again and list one SMS event per IO type. It should keep hiding the same groups of rows for the LV-CAN200 and ALL-CAN300 modes. Its header texts should be localized the same way as the other configuration pages that were updated alongside it.

Right now the SMS events control builds `SmsEvents` from every `IoType` value except `IoType.SHAFT_ROTATIONS`, sorted by enum value, and wraps each in an `SmsEvent` with its resource string. `SetSMSEventVisibilty` then uses list positions, not IO types, to decide which rows to show: in the 47–129 band, LVCAN200 shows 47–54, 64, 100 and 126–129, and the other mode hides only 126–128. The class still imports `FMAConfigurator.Protocol.InputOutput` and compares against `AllCanMode.LVCAN200` and `AllCanMode.LVCAN300`. None of these names exist in that form any more. `IoType` comes from `FMAConfigurator.Common.InputOutput`, whose values now have names like `Din2` and `Ain1`. The CAN modes are `LvCan200` and `AllCan300`.

The fix is to drop the protocol import and the shaft rotations exclusion, because that enum member is gone. I also rename the two mode comparisons. The old `LVCAN300` branch maps onto `AllCan300`. I leave the branch comment's wording as it is. For the header texts I switch to `Properties.Resources.*`, matching how `IoListUserControl` now reads its labels. The `Resources` alias at the top already points at the same class, so this is only for consistency. I am not rewriting the visibility logic to key on `IoType` instead of position. That would be sturdier, but it changes behaviour and belongs in its own change. Here I only need the page to compile and keep its current rules.

The risk is exactly what the constructor comment warns about. The indices 47, 55, 64, 100, 126, 129 and 130 are positions in a list sorted by enum value. If the reworked `IoType` has a different count or order, or if removing the exclusion shifts everything after the old shaft rotations slot, the same numbers hide different events. I still need to check that positions 47–129 in the new list line up with the LV-CAN entries they covered before. The `SmsEvent` row binding uses `(int)IoType` as the event number, so the enum values also have to match what the profile's SMS event table expects.

A test should build the control's list and assert two things. First, its length equals the number of `IoType` values. Second, after calling the visibility method under `LvCan200` and under `AllCan300`, exactly the expected rows are visible, checked by their `IoType` and not just their index. That pins down the mapping that the positional logic depends on.